Several locals in XluaSingler have cryptic names: `sc` holds the Lua source text, and `pp`/`sse` hold the sound GameObject and its AudioSource. They make the script-loading and audio-loading code hard to follow. They should get descriptive names so the code reads clearly. Behaviour must not change.

In the Lua-loading method, the bytes from CustomLoaderMethod are decoded as UTF-8 into `sc`, with a null result becoming an empty byte array. That text is logged and passed to luaEnv.DoString under the chunk name "XluaSingler". Then start, update and ondestroy are read out of scriptEnv. In the coroutine that downloads audio, `pp` is the GameObject found by goName and `sse` is the AudioSource added to it, whose clip is set from the WWW response. I'm renaming these to `luaText`, `soundObj` and `source`. The same kind of cleanup is happening in other scripts, such as DownLoadManager and MultyLoadDataSet.

These are locals only, so no other code can depend on them. The log format string, the chunk name and the null fallback stay exactly the same. I'm deliberately not touching other odd behaviour, such as GameObject.Find possibly returning null, because that would go past a pure rename. A compile check plus a quick run confirming the Lua log output and audio playback are unchanged should be enough.